The loads table heading is emitted with a section type the current FluentPDF version probably no longer accepts, so the print code likely stops compiling against the updated library. The heading should still sit 10 units below the last element with no section number or bookmark, and report builds should work again.

Right now the loads table header is built through pdfBuilder.ContinueCanvas().AddSection() with SectionType.NoHeading. Then it is placed relative to the last element with Offset(0, -10), anchored LeftTop, aligned to the bottom and put on layerName. Finally RemoveSectionNumberAndBookmark(true) strips the number and bookmark. The surrounding work moves other report code onto the updated FluentPDF API: enum values like Title, Word and SubSectionWithoutNumber become SubSection, and boolean setters take explicit arguments. So NoHeading probably needs the same treatment, though I still need to check the enum to confirm it is gone.

I'll switch to SectionType.SubSection and leave the rest of the chain unchanged. RemoveSectionNumberAndBookmark(true) is what keeps the heading unnumbered and out of the bookmarks, so a plain subsection should be fine here. I'm not adding a different heading level because the peer tables also use SubSection, which keeps the output consistent. A test should confirm the header renders 10 units below the previous element, on the given layer, with no section number and no bookmark entry.